The exception for security violations carries the name `WelreNiaception`, which says nothing about what it means. Readers of the catch blocks, `cref` docs and pattern matches across the RA client, plugins, auth code and tests have to look the type up to know it signals a security violation with a `SecurityViolationCode`. Give it a clear, descriptive name everywhere it is thrown, caught, matched or documented. Behaviour must not change.

Today `SaveCertificateToCardPlugin` rethrows `WelreNiaception` unchanged from its `ExecuteAsync` catch. `SaveOpraRenewalCertificateAsync` throws it with the security violation code and keeps the import exception as the inner exception so it is not lost. The type always comes with a `SecurityViolationCode`, but its name is unclear and does not say that. It is used the same way in many places: `CreateRenewalRequestPluginBase`, `ExceptionHandler`, `LoginViewModel`, `AuthService`, `AuthenticationState`, `RaSettingsService`, `ThrowHelper` and the tests. I want a name that matches its code enum, and `SecurityViolationException` fits.

This is a pure rename. In this file I change the catch clause, the `<exception cref>` doc, the throw with its constructor arguments, and the comment in the finally block so it names the new type. Each rethrow stays a bare `throw;`, and the finally-block throw still passes `importException` as the inner exception. The type declaration and every other file that refers to it need the same change, or the build breaks. The type switch in `ExceptionHandler` and the pattern matches in the view models must still pick up the renamed type, because if any of them miss it, the exception falls through to generic handling. The existing `Assert.ThrowsAsync` tests in `CardLoginTests`, switched to the new name, already check that the codes still come through unchanged.